Naming across the MagicArmor mod is inconsistent, and some names are misspelled, which makes the code harder to read and search. The ArmorLogic constructor takes a parameter called skills even though it holds the config. Local variables mix a leading-underscore style (_myEquipment) with PascalCase locals (HandsPiece, CapePiece). Elsewhere there is a method called CheckInvotory, a parameter called optioPath, and a loop variable called myWeapon that actually holds armor items. I want these names cleaned up into one consistent camelCase style and spelled correctly. Behaviour must not change at all.

In ArmorLogic the constructor takes a ConfigParam named skills and stores it in this.config. Nothing about skills is involved, so the name misleads anyone reading it. Further down, the block that builds the bit mask reads Hero.MainHero.BattleEquipment into a local called _myEquipment. The underscore prefix is the same one used for fields such as _TPEnable and _initialized, so the local looks like a field. It then fetches five slot pieces, three named in camelCase (armorPiece, headPiece, legPiece) and two in PascalCase (HandsPiece, CapePiece). Nothing here is a bug. It is only noise that makes the mask logic harder to follow.

The plan is a pure rename. The constructor parameter becomes config, matching the field it sets. _myEquipment becomes myEquipment, and the two PascalCase pieces become handsPiece and capePiece. I am deliberately leaving the logic untouched, including the odd nPieces = ++nPieces form and the nested ifs. Rewriting those would mix a behavioural review into a cosmetic change and make the change harder to verify. The weights for body, head, cape, legs and gloves (1, 2, 4, 8, 16) stay exactly as they are. So do the name comparisons against config.Armor, Head, Cape, Legs and Gloves.

The same cleanup belongs in the other files so the project reads uniformly. The misspelled CheckInvotory becomes CheckInventory, and its one call site passing bWpnOk must change with it. Inside it, _myEquipment gets the same treatment. myWeapon becomes myItem because it iterates all items and grants armor pieces. In LogHelper.WriteToFile the optional parameter optioPath becomes optionPath, and the comment mentioning it follows. That parameter rename is one with reach beyond a single method. Any caller passing it by name would break, so I probably need to search for named-argument uses. Positional callers are unaffected, and the default "*" stays.

No new test is really needed, since this is a rename and the compiler catches missed references. If anything, a check should confirm that wearing, say, body plus cape still yields a mask of 5. It should also confirm that CheckInventory still grants each configured piece only once through GotIt.